When the broker launches the PC diagnostic without a handoff session, no "finished checking" mark is written, even though the broker knows which user is being served. The mark should still be written for that user in this case. Without it, the completion goes unrecorded.

Today Write just passes the session through to WriteTo with DefaultFolder. According to the doc comment, a null session means nothing is marked and false comes back. That fits launches that come through a handoff. But when the broker starts the diagnostic directly, there is no BrilevioSession, so the mark file, named by FileName from the user's Guid, is never created. The broker can tell us the user through an environment variable it sets when it launches us. So the public Write should fall back to that variable only when the session is null. It should parse the value as a Guid and build a minimal BrilevioSession with just UserId before delegating.

I am keeping WriteTo unchanged. It takes the folder as a parameter for tests and should stay free of environment reads. A handoff always takes precedence over the variable. If the variable is missing or is not a valid Guid, behaviour stays as it is now: nothing is marked and false is returned. I still need to check whether WriteTo uses any BrilevioSession fields besides UserId. I also need to confirm the broker side sets the variable.

Tests should cover four cases: a null session with a valid Guid in the variable marks that user, a session wins over the variable, an unparseable value returns false, and a missing variable returns false.